Pressing the Grenade button in a level uses up a grenade and updates the pack count on the HUD, but nothing is thrown. Zombies near the landing spot should die. Each of those kills should count toward the level's kill total and pay coins like any other kill, while zombies farther away stay unharmed.

Right now the grenade handler in UIManager lowers StaticVariables.GrenadeCount and calls UpdateCountOfPacks, and that's all it does. The only test for this is the one in FaultTests, and it checks only the count and the "GrenadePackCount" label. That is why a missing throw has never been caught. My fix is to have the handler ask the player to throw a grenade after the packs update: FPSPlayer.Instance.ThrowGrenade(). Whether that throw already does blast damage, or still needs the radius and damage logic built, is something I have to look at. Kills from the blast should go through the normal zombie death path. That way iTotalZombieKilled and StaticVariables.CoinValue update the same way they do for gunfire, and I don't need separate bookkeeping.

The test goes in LevelTests and replaces the FaultTests one. In Theme3 level 1 it places three zombies with 80 health at z 5, 6.5 and 15. After a short wait it presses Grenade. It then checks that the label reads "2", that the first two zombies are Dead, and that the far one still has exactly 80 health. It also checks two kills and 40 coins. The far zombie pins down the blast radius, and the 80 health means one blast must be enough to kill. Separately, "Scene 3" needs its own setup so the sniper level's rifle has 20 rounds and deals 100 damage.